The structure export and the database-table writer run correctly, but several local names misdescribe what they hold. In the grid reader, the general-line arguments are named as if they were polar data (radius, angle, start and end radius), and a Y-ordinate array is called `yy`. In the area reader, the total area count is called `wall`. The table writer uses `table2`, `rotten` and `rotz`. These names invite wrong edits in the next change to this code. Rename them so each one says what it holds, and leave every call, value and output exactly as it is.

The grid reader calls `GetGridSysCartesian` with one long list of ref arguments. It then builds one tuple per grid line with slots A through E. X lines and Y lines take their endpoints from the `x` and `yy` ordinates, spanning the min and max of the other axis. "G" lines take `rr`, `angle`, `startR` and `endR` for slots B through E, with A fixed at 0. In a cartesian call those trailing arrays are the general grid lines. Judging by how they are used, and probably by the API signature as well, they hold two endpoints each. That makes them X1, Y1, X2, Y2, not a radius, an angle and a start and end radius. The polar names make the G tuple read as if B were a radius and C an angle. Someone adding a bubble or drawing step would misuse them. I want to confirm the parameter order against the interface declaration before settling the new names.

The fix is a rename only. `numR`, `rLab`, `rr`, `angle`, `startR`, `endR` and `rVis` become `numGen`, `genLab`, `genX1`, `genY1`, `genX2`, `genY2` and `genVis`. `yy` becomes `y`, matching `x`. The arguments are passed by position, so the call binds the same values as before, and the G tuple still puts 0 in A and the same four arrays in B through E. I am not reordering anything or reinterpreting the values, because the export format downstream depends on those slot positions. The bound on the G loop keeps the same form: the count, a null check on the labels and the label length. Only the names change. The X-span and Y-span logic through `Min`/`Max` and the default visibility of true also stay as they are. Before renaming `yy` to `y` I have to check that no other `y` is in scope in that method. The compiler would reject a clash anyway, and `y0` is a separate name.

In `Areas`, the first ref argument of `GetAllAreas` is the count of every area object: floors, walls, nulls and others. The loop that walks names and vertex delimiters is bounded by it. Calling it `wall` suggests only walls are visited, so it becomes `n`. The `property_` local has a trailing underscore for no clear reason. `property` is not a reserved word in C#, so it can be plain `property`. It is still filled by `GetProperty` and still emptied when `opening` is true.

The table writer in the other file gets the same kind of cleanup. `table2` becomes `edited`, and the two return codes become `written` and `applied`. The logic does not change: rows are padded to `cols.Count`, editing is cancelled on a non-zero set, and a zero apply still counts as failure when fatal or error counts are positive. Its comment about flattened length has to mention the new list name.

The edge cases to keep intact are the ones the guards already handle. That means null or short label arrays stopping each loop early, X lines collapsing to 0 to 0 when there are no Y lines, a mesh-ending delimiter changing how stops are computed, and an area with no delimiter taking all remaining vertices. None of these paths should move.

A test should pin down the behaviour, not the names. A cartesian system with X, Y and general lines should give G tuples with 0 followed by the four general-line arrays in the same order as before. A model with both floor and wall areas should export all of them, which shows the renamed count still bounds the whole loop. A table write that ETABS rejects should still cancel editing and return that code.